The terminal broker claims more MQTT than it delivers. It answers QoS 2 handshakes without exactly-once handling, and it reads a retain flag that nothing honours. Trim it to QoS 0 and 1, and make the documentation say so, so terminals and maintainers are not misled.

Today TiaraMsgPublish.Parse sets Retain from bit 0x01 of the fixed-header flags. As far as I can tell, nothing acts on it, since outgoing messages are documented as never retained. In TiaraBroker, a QoS 2 publish gets a PUBREC, is raised through TiaraMsgReceived and is delivered at once. A later PUBREL is answered with PUBCOMP. Nothing stores packet ids, so a resent QoS 2 publish would probably be delivered twice. That is QoS 1 behaviour dressed as QoS 2. Building real exactly-once state per client is more than the terminals need. So I drop the PubRec, PubRel and PubComp constants, the special flag of 2 that Ack gives PubRel, and the Retain property. The broker summary will say QoS 0 or 1, and the class summary will drop the retain flag. The unused settings field goes too, but the constructor keeps the parameter.

Other uses of Retain, PubRec, PubRel and PubComp across the project still need a look. How a QoS 2 publish or a stray PUBREL is treated afterwards depends on code I have to check. A test should confirm that a QoS 1 publish is answered with a PUBACK that carries its packet id and is still passed to TiaraMsgReceived.